Section content on vApps, VMs and instantiation parameters does not travel through the XML schema classes. The section list on the vApp/VM type and on InstantiationParamsType, and the hardware items of a virtual hardware section, do not map to the real OVF and vCloud element names. Sections such as network config, guest customization or virtual hardware are therefore lost on read or fail on write. This breaks flows like New-CIVM adding a VM to an existing vApp. Section and hardware-item content should round-trip under the correct element names and namespaces.

Today the Items property on the type that carries DateCreatedSpecified and VAppParent, and the Items property on InstantiationParamsType, each carry only [XmlElement("Items")]. XmlSerializer reads that as "every array element is an element literally named Items, typed object". Real documents never contain an Items element. What they contain is a sequence of sections like NetworkConfigSection, LeaseSettingsSection or VirtualHardwareSection, spread across the OVF envelope namespace, the evteto schema/ovf namespace and the evteto vcloud/v1.5 namespace. On read, those sections probably fall through and the array ends up empty. On write, an array holding, say, a NetworkConnectionSectionType instance fails, because the serializer was never told that type may appear there. The Item array on the virtual hardware section type has the same flaw: [XmlElement("Item")] without a type gives it nothing to map RASD content to.

The cause is missing choice mappings, not bad data. XmlSerializer needs one XmlElement attribute per allowed element, each giving name, CLR type and namespace, so it can pick the right element name on write and the right type on read. I will list every section the schema allows in that slot. That covers the OVF ones (AnnotationSection, DeploymentOptionSection, DiskSection, EulaSection, InstallSection, NetworkSection, OperatingSystemSection, ProductSection, ResourceAllocationSection, StartupSection, VirtualHardwareSection). It covers the schema/ovf extensions (BootOrderSection, CpuCompatibilitySection, IpAssignmentSection, StorageGroupSection, StorageSection). And it covers the vCloud ones (CustomizationSection, GuestCustomizationSection, LeaseSettingsSection, NetworkConfigSection, NetworkConnectionSection, RuntimeInfoSection, SnapshotSection, VmSpecSection). For hardware Item, I will add typeof(RASD_Type) so each item maps to the resource allocation type.

I considered a cheaper option: a single [XmlElement(typeof(Section_Type))] on a common base, plus XmlInclude for derived types. That would emit xsi:type on a generic element name, and the server and the fixtures expect concrete element names like NetworkConfigSection. So that shape would not round-trip. Another option is [XmlAnyElement] with hand parsing of raw nodes, but every caller that now expects typed sections in Items would then need rework. Explicit per-element mappings keep the property type as object[] and leave callers alone.

Namespaces are the part I need to get exactly right. The OVF sections use the dmtf envelope namespace, while Boot order, CPU compatibility, IP assignment, storage group and storage use the evteto schema/ovf namespace. A mismatch there fails quietly: on read the element is simply skipped. The two Items properties should carry identical lists so that instantiation parameters and the vApp/VM body accept the same sections. The CLR type names are inconsistent, some with a trailing underscore like NetworkSection_Type and some without like NetworkConfigSectionType, so I have to match each one to the class that really exists. Element names must also stay unique within each property, or the serializer throws when it is built.

Besides the attributes, I still need to check the code that builds or reads these arrays. Wherever it filters Items by type (for example to find NetworkConnectionSection or VirtualHardwareSection), it should now receive real instances. The virtual hardware Item filtering should likewise see RASD_Type objects.

A test should exercise a full write-and-read path through these classes. New-CIVM adding a VM named CloudTestsVm to vApp2 does that. The test should return the VM's name and its parent vApp's name, then show that Remove-CIVApp takes the VM with it. Once the vApp is gone, Get-CINetworkAdapter for that VM should raise a single error naming 'CloudTestsVm', with no terminating error.